An object's file is only looked up and loaded in Prepare when the object already has a value, yet the file name should come from its directory. As a result, directory-placed objects without a value never load, and objects with a value but no directory attempt a load they cannot do. Loading should depend on whether the object has a directory. The post-load rename should go through the element that stores name, directory and extension.

Right now Prepare calls base.Prepare for defaults, then calls Load only when Have_Value is true, then calls Re_Name. The comment argues that the file name comes from the value. Elsewhere the element's Directory now falls back to an empty string, which means the documents folder, and Extension falls back to xml. So a value on its own does not tell me whether a file is really there. What decides it is whether the element has a directory attribute. I will gate Load on Element.Have_Directory, which checks that attribute. One edge case: an object with a value but no directory will no longer load. That is what I want, but callers that relied on the old path probably need a look.

Re_Name currently writes through this.Name.Set(this.Value). That probably modifies a Name object rather than the stored element. I will change it to this.Set(new Name(this.Value)), which, assuming it resolves to the Set(Name) helper, goes to System.Element.Set. The name then sits on the same element that holds the directory and extension. Tests should cover three things: an object with a directory attribute loads its file in Prepare, one without a directory skips Load, and after Re_Name the element's name matches the value.